On the calibration check form, changing the instrument quickly can leave the standard and calibration lookups filled with lists for an instrument that is no longer selected, because the slower lookup for an earlier choice finishes last and overwrites the newer one. Separately, when an instrument row has a null or unexpected value in one of its flag columns, the other flags are lost too. Lookups should always match the instrument currently selected, and each flag should be read independently.

The instrument-changed handler records instrumentName on currentCalCheck and then awaits three lookups in turn: calibrations, calibration curves and in-service gas standards for that instrument. It then pushes the results into lueStandard, lueCalibrationId and the other editors. A second instrument change can start while the first handler is still awaiting. Whichever handler finishes last wins, so the form can show lists for a stale instrument. The existing comment already describes this. The simplest guard is to compare instrumentName with lueInstrument.EditValue once all three awaits have finished, and return before touching any editor if they differ. Cancelling the earlier lookups would also work, but the data library calls probably don't take a token. Discarding the stale results is enough, because the newer handler fills the editors itself.

The flag reading uses direct (bool?) casts inside a try/catch. A DBNull value makes a cast throw, so the first failure leaves that flag and every later one null. Switching to "as bool?" turns a DBNull or a non-bool value into null for that flag alone. Only a missing column still throws, and then the flags already read are kept. The comment needs rewording to match.

Tests should pin down two things. First, a slow lookup for instrument A that completes after the user has switched to B must leave B's lists in place. Second, a row with DBNull in RequiresCalibration must still yield UseMFCFlow and HasCalibrationCurves from their columns.